Several tests create a customer group the same way: they add the group through Depo, then dig its GrupID back out of the group table. That two-line pattern is copied across test files. It should live in one shared place, so every test that needs a fresh group gets it the same way and the tests read more simply.

Right now the customer-add test calls Depo.GrupEkle with a new Grup named "VIP". It then reads Depo.GetGrup(true), takes the last row, and uses its GrupID as the id of the new group. The SMS group tests do exactly the same thing for "Toplu" and "Eksik". GorusmeTestleri already holds shared test helpers that return ids, for example MusteriEkle and the lookup that returns an IsTurID. So I'm adding a GrupEkle(adi) helper there that returns the new id, and each test will call it instead of repeating the lookup.

Behaviour doesn't change. The helper still relies on the new group being the last row GetGrup returns. That assumption is worth checking against GetGrup's ordering. The IsTur helper matches rows by name, and I could do the same here. For now I'm keeping the current last-row logic, so this stays a pure refactor. After the move, the existing tests should pass unchanged: the customer gets saved with the group, and group SMS goes to each member.